In the dungeon, the player's chosen action (idle, move or turn) is never carried out. The player controller's turn check doesn't match the turn manager's mode, and nothing triggers the stored action. Queued actions should run once during the player's adventure turn.

PlayerController only updates while it is the player's turn. It checks this by comparing m_turnManager.Mode against GameMode.PlayerTurn. GameMode, however, only describes which screen is showing (Adventure, World, Town, MainMenu) and has no PlayerTurn member. The turn manager's Mode is its own TurnManager.TurnModes, so the check is comparing the wrong enum. The doc comment on UpdatePlayerTurn also says nothing calls it. That is why a stored action just sits there. I'll compare against TurnManager.TurnModes.Adventure instead of adding a player-turn value to GameMode, because GameMode belongs to the screen and UI layer.

The turn manager now sends UpdatePlayerTurn to the "Player" object through SendMessage once UserActed has been called, and it skips this while Paused. I'm updating the comment to say so. Input given during InteractUI or Battle should still be discarded, so it doesn't leak into the next adventure turn. A repeated call must not rerun the action. A test should pin down three things: in the dungeon, "act move" followed by a frame moves the player exactly once; an action given outside Adventure mode is dropped; and nothing runs while the turn manager is paused.